The system-details helper class has grown hard to read. The same date arithmetic is written out step by step in several properties, and there are leftover temporaries, a flag in the client-IP lookup that does nothing useful, and redundant `ToString()` calls on values that are already strings. Three methods repeat the same connection-string assembly, and one of them has a numbered name that says nothing about what it does. The decoding helper uses cryptic variable names. I want this tidied up without changing any value the class returns. Callers and the connection test should follow any rename.

The class has several time helpers that all start from `DateTime.UtcNow`. The formatted-date property adds 330 minutes, takes `.Date` and formats it as "dd-MMM-yyyy". The next property does the same arithmetic and returns the `DateTime`. There is also a `UtcNow + 2 hours` property that ends with a pointless `AddMinutes(0.0)`. Each one copies into a local and reassigns it at least once. I can collapse each into one expression. The formatted property can then format `IndiaNow` instead of repeating the offset. That is probably the date-only property just below it. Either way, the result is the same date in the same format. Dropping `AddMinutes(0.0)` changes nothing.

In `GetUser_IP`, the `localIP` flag is set in exactly one place: the branch that fires when the address is empty or "::1". The next `if` tests that flag together with an empty address, which is always true at that point. So I can merge the two blocks into one. There is one difference to check. The old code cleared `user_ip` to empty before the host lookup, and the merged branch no longer does. If the later lookup attempts all fail, I need to confirm the catch chain assigns `user_ip` itself rather than leaving "::1" or an empty string behind. I'll look at that path before settling on the merge. The `.ToString()` on the `ServerVariables` value is redundant because the indexer already returns a string. `Dns` is already used unqualified in this method, so the `System.Net` prefixes on `Dns` and `IPAddress` can go.

The connection-string helpers have three near-copies. The main property reads techconnect.tch, the numbered method takes the encoded text as an argument, and `GetParentConnection` reads techconnectP.tch. Each one declares `constring1`, splits the decoded text on '#', and concatenates `NewConString`. I could pull the concatenation into a shared private helper. For now I'd rather keep each method a short, obvious two-liner: decode, split into `parts`, return the string. That keeps the literal template visible where it is used and changes nothing about its contents. `BaseDirectory` is already a string, so its `ToString()` goes too. I'm renaming `GetConnectionString1` to `GetConnectionStringFrom`, because it builds the string from the text it is given. The test that compares it against `GetConnectionString` needs the same rename. Any other callers in the project still need a search.

In `Decrypt`, I only want clearer names: the character array, the accumulated character code, and the per-character value. The two switch blocks, their cases, the step of two, and the empty-string early return all stay exactly as they are. I'm deliberately not reshaping the logic there, so the output is identical by construction.

The main edge cases are in the IP lookup's fallback path, mentioned above, and in making sure the connection-string text is byte-for-byte the same. That covers the quoted password, `Trusted_Connection=No`, `Connect Timeout=2000` and `MultipleActiveResultSets=true`. I'll compare each new return expression against the old template token by token.

For tests, the existing connection test already pins the useful property. It checks that `GetConnectionString` equals the string built from the raw file contents, and that the parent connection contains "Database=master;" and can open. With the rename applied it should pass unchanged. A small test could also pin that the formatted date equals `IndiaNow` formatted as "dd-MMM-yyyy", so the two time properties stay in step.